The `btp_IsAssignable` entry points in the Aspose.Email Clients wrappers have no exception handling. If unwrapping the handle fails, the exception escapes to the native or Python caller. These entry points should report the failure to the host and return an error status, as the other entries do.

Today `btp_IsAssignable` for `AsyncCommandResults` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the type test. Nothing guards that call. A bad or null handle, or an interrupt, throws straight across the native boundary and never becomes a status code. The doc comment even says so. The fix is to apply the convention the other exported entries probably follow. On `PyInterruptContextException` I return -1 without reporting, since the interrupt is presumably already pending on the host side. On any other `Exception` I call `ExchangeHost.ReportException` and then return -1. The caller then sees three outcomes: 1, 0, or -1 for error.

The same gap exists in the sibling wrappers, such as CommandStatus, ConnectionState, CompressionType, NetworkException and the Graph/Activity types, so I update each one the same way. I also rewrite the outdated doc comments. Callers on the native side probably need a check to make sure they treat -1 as an error rather than as true. Tests should cover three cases: a valid matching handle gives 1, a non-matching one gives 0, and an invalid handle gives -1 with the exception reported.